When a report field is copied for each column, the code decides whether to take a property group from the template or rebuild it from the control by comparing each flag in propertieschanged to a bare 0. That literal hides what "no change" means. The checkbox, label, barcode, picture and line copies should read clearly, with no change in behaviour.

Today the checkbox copy tests propertieschanged.Bound, Color, Text and Check against the literal 0. When a flag is 0, the copy reuses the template's data: cbxfield.colordata, textdata and checkdata, and for bounds the per-column mPField.colBoundData entry when colIdx_pm > 0 and mPField.colBoundData is not null, else cbxfield.bounddata. Otherwise it builds fresh data from the cbx control. The label, barcode, picture and line copies follow the same pattern with their own flags (Bar, BarBase, BarCap, BarText, BarUPC, Margin, Image, Line, LineBase).

I'll compare against a named PropertiesChanged.NoChange everywhere instead of 0. That keeps the single equality test and spells out its meaning. A per-flag helper method would be a larger change than a readability pass needs. I still have to make sure NoChange exists on PropertiesChanged with the value 0 and the same type as these fields. If it doesn't, the comparisons could stop compiling or change behaviour. Checking whether anything else in the project compares these flags to 0 directly is also worth doing. A test should pin down that a copy with every flag at NoChange still shares the template data, and that any other value still rebuilds that group from the control.